The generated wrappers no longer build against the current interop runtime. Every call into the native invoke entry point passes its exception slot by `ref`, but the binding now expects that argument as an `out` parameter. The async state machine wrappers (`MoveNext`, `SetStateMachine`), constructors and lambda bodies all fail at those calls. The wrappers should compile against the current binding and behave as before: native work runs on the same target pointer, and any native exception is still rethrown as a managed one. Nothing else about the wrappers should change.

Each wrapper method here follows the same pattern. It declares a local pointer for the exception, builds an argument array or passes a null one, and calls `IL2CPP.il2cpp_runtime_invoke`. The target is the unboxed struct for value-type state machines and the plain object pointer for reference types. It then hands the exception local to `Il2CppException.RaiseExceptionIfNecessary`. In this file that happens in two nested state machine types, each with a `MoveNext` and a `SetStateMachine` that both pass the unboxed `this`.

The build fails because every call passes the exception local with `ref`. The invoke binding most likely now declares that last parameter as `out`. C# requires the modifier at the call site to match the declaration, so every one of these calls stops compiling. The other files use the same pattern with `ref`, so this is not local to one file. Every generated wrapper that calls the invoke entry point needs the same edit.

I see two options. I could add a `ref` overload on the binding side, or I could change each call to `out`. An overload would keep a second signature for the same native function and hide the mismatch, so I'd rather change the call sites. `out` also describes the contract better: the native side reports an exception through that slot and the caller does not feed a value in. The arguments, the unbox step and the exception check after each call all stay as they are. Only the modifier on the last argument changes.

There are a few edge cases. With `out`, C# no longer requires the local to be initialized before the call. Declarations like `IntPtr intPtr = default(IntPtr)` or `nint exc = default(nint)` in the other files still compile and do no harm, so I'll leave them alone. A bigger question is what happens when the native call succeeds and writes nothing. `RaiseExceptionIfNecessary` has to see a zero pointer in that case. With `out`, the binding is responsible for assigning the value. I still need to check that the binding always assigns the slot, setting it to zero when there is no exception, so that success never looks like a failure. Some call sites keep the return value, such as `IntPtr obj = ...` or the lambda wrapper that turns the returned pointer into a `Task<string>`. Those are unaffected because only the last argument's modifier changes.

Beyond this file, the same substitution is needed in every wrapper that calls `il2cpp_runtime_invoke`: the subfloor tap handler, the user options menu, the URL decorator and any other generated classes. I'll search for `ref` uses of that call across the project so none are missed. The exception variable has different names in different files (`intPtr`, `exc`), so the search has to match on the call itself, not on a variable name.

A test should check three things. First, the project compiles against the current binding. Second, a wrapped method whose native side throws still raises a managed exception through `RaiseExceptionIfNecessary`. Third, a normal `MoveNext` or constructor call completes without a spurious exception. That third case is what shows the binding zeroes the slot on success. Another useful check is that an async state machine still advances its state after `MoveNext`, which confirms the unboxed target is unchanged.